The stimuli tests check the tone composer's sample-by-sample arithmetic. Nothing checks what the pod calibration's narrow band actually plays through its panel. If the band comes out at the wrong level, leaks into the other ear, runs short, or puts its power outside its edges, nothing flags it. The calibration is meant to deliver a known RMS in one named ear within a frequency band, so that is the behaviour a test should hold it to. The wanted test builds a realistic band (1000–1260 Hz, RMS 0.5, right ear) and checks the full 30 s it plays.

The existing test, ToneComposerSumsItsTones, builds forty random ComplexCarrierTone values. Half sit on bins of a 32768-sample segment and half are off-bin. It runs them through SingleFrequencyDomainToneComposer for half a second and checks that each sample equals the sum of the tones' values. That confirms the composer's arithmetic. It says nothing about whether the pod calibration band, as a user would configure it, produces the right stimulus. That end-to-end behaviour is what matters for calibration, so I want to replace this test with one that drives PodCalibrationBand through ConstructSound().BuildStream().

I set up a band with ApplyToTargetInterval true, edges at 1000 and 1260 Hz, TargetRMS 0.5, PresentationChannel Right, and an empty TransformCollection so no transforms alter the output. I read 2 × 30 × Rate floats, which is stereo interleaved for 30 s. The first assertion is that Read returns the full count, which pins the duration. I split the channels with Signal.Channel. Left must be exactly zero RMS, which pins the one-ear claim. Right must be 0.5 to two decimals.

For the spectral claim, I take one full second from the right channel, skipping the first second so any onset is avoided. Its peak frequency searched between 500 and 2000 Hz must fall in 1000–1260. I also compare power at 1130 Hz, near the band centre, with power at 1600 Hz, out of band, and require a ratio above 100. A one-second window gives 1 Hz resolution, which is fine for these checks. The RMS tolerance has to allow for the finite carrier set, hence two decimals rather than exact. I'll reuse the file's existing Signal helpers (Rms, PeakFrequency, Power, Channel). Whether each of these exists with exactly these signatures still needs a look before I rely on it.